The search screen's form does not compile. It imports namespaces the project no longer resolves, such as APCONTA_.DAO, APCONTA_.Model, ImportarGuiasS and ApcontaDTO.Dto_s.RenleRel.Modelos. It also compares against FormConstrutor.Empty, which the enum probably no longer has. Until this builds, nobody can open a cadastro or guia from the search grid. I want the form to compile again and to keep its behaviour. When a DTO's form binding asks for a parameterless form, open it that way. Otherwise, open it with (null, IsAlterar), as it does today.

When the user opens an item, the form reads the [FormBind] attribute from the DTO type, taking the first result of GetCustomAttributes. If there is one, its FormType is the form to create. If not, the static BindFormGuia property names it. It then calls Activator.CreateInstance. With no arguments it does so only when the attribute's FormConstrutor equals the "parameterless" member. In every other case it passes null and IsAlterar. The build breaks for two reasons. That member is still spelled Empty here. The using block also names namespaces that probably no longer exist. Other DTOs appear to use different member names too: RecursoGlosa_DTO, for example, now says FormConstrutor.Instance rather than Utils.

I could reintroduce Empty as an alias, but that would keep two names for one meaning. I will compare against FormConstrutor.Constructor instead, and fix the comment so it describes the same rule. The unused usings I will simply drop. Nothing in this file should depend on them, and the compiler will tell me if something does. I still need to check the enum's definition to confirm that Constructor and Instance are its members.

One edge case matters. A form such as CadastroOperadoraForm has only a constructor with optional parameters, and reflection does not treat that as parameterless. Such forms therefore have to take the (null, IsAlterar) branch, and that branch is correct for any member other than Constructor. A test should cover three cases. A DTO marked Constructor should get a parameterless instance. RecursoGlosa_DTO, marked Instance, should receive IsAlterar. A DTO without [FormBind] should get the form that BindFormGuia names.